Horizontally flipped sprites draw one pixel too far to the right. An 8-pixel flipped tile lands on columns one past its unflipped footprint, leaving its first column empty and spilling into the next, and 16- and 32-pixel sprites are off the same way. Flipped sprites should cover exactly the same columns as unflipped ones.

In the mirrored branch of each sprite drawer, the per-row offset `ix` starts at the tile width (8, 16 or 32). As the comment says, it drops by 2 per column, so source column k is written at xp + width − k. Column 0 therefore lands at xp + width, one past the tile's right edge, and the last column lands at xp + 1, so xp itself is never written. This is an off-by-one: the mirror of column k within a tile of width w is w − 1 − k. I'll start `ix` at width − 1 in all three drawers (cache8, cache16, cache32) rather than adjusting `xp`. Shifting `xp` would also move the unflipped path and the bounds check that uses `x + ix`. I'll fix the comment to say column k lands at xp+7−k.

The flipped-sprite test in SceneTests needs new expectations. The opaque red pixel it currently expects at column 28 should appear at 27. The pixel it compares with `mainTilemap` column 7 should move from 21 to 20. Column 28, just past the sprite, should now be clear. That pins both edges, so a regression in either direction fails. The 16 and 32 drawers follow the same formula, though I haven't added tests for them here.